Every caller that opens a NeMo recognizer builds the top-level recognizer config by hand, taking the address of each sub-config itself. That is repetitive and easy to get wrong. I want one shared place that produces the full recognizer config from a single set of parts, with the same wiring for every caller.

NemoConfig already builds the individual sub-configs; the visible one sets Batching with Enable = 0. ApplyStreamOptions fills in the stream options. What is missing is a helper that assembles the AsrRecognizerConfig itself, and callers probably do that inline. The recognizer config holds pointers into its sub-configs, so those sub-configs have to sit at a fixed address. I will take a RecognizerParts* rather than a ref or a struct by value. A pointer forces the caller to pin the parts or keep them on the stack, and the doc comment says they must stay put while the config is in use. The helper sets Size from sizeof(AsrRecognizerConfig) and leaves Postproc and Diar null on purpose, since those options are not used.

RecognizerParts needs fields named Backend, Model, Streaming, Decoder, Vad, Endpointing and Batching. If it does not have them yet, it has to be defined alongside. The existing call sites need updating to use the helper. A test should check that each pointer lands on the matching field of the parts, that the two unused pointers are null, and that Size is correct.